The grid/quadtree builder calls its child-cell factory through a method named `ej`, which says nothing about what it does. That makes the subdivision code hard to read and review. The call sites should read clearly as creating the four quadrant children, and behaviour must stay the same.

When a cell subdivides, the code halves `width` and `height` with a shift. It then calls `ej` four times, once for each `Quadrant`: LeftBottom, LeftTop, RightBottom, RightTop. The right and top quadrants take the remainder, `width - halfWidth` and `height - halfHeight`, so odd sizes are still fully covered. Only the LeftBottom result is kept in `leftBottom`. The name `ej` is unclear and hides the fact that each call builds a child cell. I'm renaming it to `CreateChild`. The same tidy-up is under way in the loaders, which are getting meaningful constructor parameter names and losing redundant casts.

The arguments and the call order stay exactly as they are. Only the name changes, so there is no need to rethink the odd-size arithmetic. The method declaration, and any other callers in the project, still need a look so that everything is renamed together and the build stays consistent. A test should pin down that subdividing an odd-sized region yields four children whose extents tile the parent without gaps. It should also check that the LeftBottom child is the one returned.